The service-info timestamp written into the SZV report XML is wrong. Elsewhere the offset suffix always has a minus sign and a single-digit hour, so most zones come out wrong. Every timestamp should state a time and zone that agree, so receiving systems read the real moment.

In this writer, the `АФ:ДатаВремя` element is built from `DateTime.Now` with the pattern "yyyy-MM-ddTHH:mm:ss.0Z". The trailing Z is a literal, so the value claims to be UTC while it actually holds local wall-clock time. Anywhere the zone offset is not zero the stamp is off by the whole zone offset. I could keep local time and append a real offset, as the other writers now do. But this format already commits to Z, so the smallest correct fix is to take `DateTime.UtcNow`. The literal ".0" fraction and the rest of the pattern stay as they are.

The sibling writers need their own fix. They hard-code "-0" plus `Hours`, which flips the sign for positive zones, breaks two-digit hours and drops minutes. Those should emit the sign followed by `hh\:mm` of the offset. A test for this writer should check that the value ends in Z and sits within a small tolerance of the current UTC time, not local time.